The grid's filter state carries more machinery than it needs. It keeps IsActive as a separate stored flag and raises its own change notification for it, even though IsActive is nothing more than "is there an actual filter expression". It also builds the combined criteria by hand and reacts to an "AutoFilterCondition" column change by name. I want the filter state trimmed to its essentials. The combined filter should still be the user's criteria And-ed with the columns' auto-filter criteria, and IsActive should always agree with it. That way there is less code to keep in step and less room for the flag to drift.

Today Update collects the non-null user FilterExpression and every column's non-null GetAutoFilterCriteria into a list. It stores null when the list is empty and the And of the list otherwise. It then recomputes a stored IsActive and raises PropertyChanged for IsActive whenever the flag flips. It also reports either the named property or ActualFilterExpression, the latter only when its text changed. OnColumnPropertyChanged reacts to AutoFilterValue and also to a literal "AutoFilterCondition" string.

IsActive is fully determined by ActualFilterExpression, so storing it only creates a second piece of state to keep in sync. I make it a computed getter, !ReferenceEquals(ActualFilterExpression, null), and drop the wasActive bookkeeping and its separate notification. The class summary will say that IsActive changes only with ActualFilterExpression and is not reported on its own. I also need to check who subscribes to IsActive notifications. When Update is called with a property name, that name is reported in place of ActualFilterExpression. Subscribers that relied on the IsActive event probably need a look so they still learn about the change.

For the combination, I build a sequence of the user's criteria followed by each column's auto-filter criteria and hand the whole thing, nulls included, to CriteriaOperator.And. The old code filtered out nulls explicitly, so this only works if And skips null operands and returns null when nothing is left. That needs confirming before I rely on it. If it holds, the "no criteria gives null" case stays correct without the List and the count check, and System.Collections.Generic gives way to System.Linq. Since the sibling column properties are being pared down elsewhere, the column property check narrows to nameof(GridColumn.AutoFilterValue) only. The "AutoFilterCondition" branch keyed on a bare string that nothing checks at compile time.

A test should cover several cases. With no user criteria and no auto-filter values, ActualFilterExpression is null and IsActive is false. Setting one column's AutoFilterValue yields a non-null expression and IsActive true. Combining FilterExpression with an auto-filter value And-s both. Clearing everything reports once and returns IsActive to false. Without a property name, ActualFilterExpression is raised only when its text actually changes.